Our enum members still carry the Office interop prefixes, such as ReferenceStyle.xlA1 and ControlType.msoControlButton / msoControlPopup. They read awkwardly and break .NET naming conventions. We want PascalCase names without the vendor prefixes where possible, and every call site updated so that comment addresses and context menus behave exactly as before.

In this file, the comment class turns its cell range into an A1-style address in three places. ToString uses relative references. The step that caches cellRangeString and WorksheetName uses absolute references. The equality check compares two absolute addresses and the worksheet names. Each call passes ReferenceStyle.xlA1. The ReferenceStyle enum's member is being renamed to follow .NET casing, presumably to XlA1 since the other renames probably happen in files I haven't opened, so every reference here has to follow. The context-menu code has the same issue, with ControlType.msoControlButton and msoControlPopup becoming Button and Popup.

This is a pure rename. The absolute/relative flags and the trailing null arguments stay exactly as they are. I don't add aliases or keep the old names as obsolete members, because a clean break lets the compiler flag every call site I miss. The underlying numeric values probably need to stay identical, since they are passed through to the host application. I still need to check that enum's definition. Tests should pin down that ToString, the cached address string and Equals produce the same addresses as before.